The report and cheque code in this library is hard to read and review. Local variables carry throwaway names like kate1, kate2, ftrlr, uru, yrm1, book, tg, r2 and f, so it is not clear which query returns receipts, invoices, produced items, trays or recipe lines. One cheque movement also sets its source account type with a bare 5, while other parts of the code are moving to named account types. Please make these names and that value say what they mean. The reports and cheque lists must behave exactly as they do today.

The category-ratio methods each run two grouped queries. The first reads receipt lines (cashier id above zero, empty Seri and Sira in the second method). The second reads invoice lines with positive price and quantity. Their results go into locals named kate1 and kate2 and are then appended to data. When Ayar.MaliyetHesapla is set, a further query in ftrlr fills getirilen. In the first method that query reads production records, and on a master branch a tray query, yrm1, adds more rows. In the second method it is a recipe query. Each row then calls ListReceteDetay into a local called book and sums BirimMaliyet into Maliyet. Further down, missing categories are padded with an empty object called tg. In the cheque listing, r2 and f hold the time span to maturity and its truncated day count.

None of this is wrong in behaviour. The trouble is that a reader has to follow every query to learn what a name like book or yrm1 holds, and the same throwaway names appear in both report methods. I want each local named for its content, in Turkish like the rest of the file. The receipt query becomes fisKategorileri and the invoice query faturaKategorileri. The production query string becomes uretimSorgu with its result uretilenler. The tray result becomes tepsiler and the recipe query string receteSorgu. The recipe detail becomes receteDetay, the padding object bosKategori, and the maturity span and days kalanSure and gun. Reusing the same new names in both report methods is fine, because each lives in its own method scope.

The second part is the cheque movement that sets KaynakCariTip = 5. Other places compare account types against 5, 6, 7 and 4. The code around them shows that 5 is the bank or payment-type account, 7 a branch, 6 a normal account and 4 a dealer. Those places are being switched to the named account-type enumeration, so I write (int)Enums.CariTip.Banka here too. I still need to confirm in the enum definition that Banka is exactly 5, or the stored value changes silently. HedefCariTip = 90 stays a literal. I don't know of a named member that matches it, and inventing one just for this is out of scope.

I am deliberately not restructuring anything else. The one-ListReceteDetay-call-per-row pattern stays as it is. So does the possible divide-by-zero on KullanilanMiktar, which the comment says empties the result, and the padding loop. Changing any of these would alter behaviour or performance, and this task is readability only. The same goes for the query text, which I leave byte-for-byte identical. The only edits are C# identifiers and the one literal 5.

Edge cases to keep in mind: each rename must cover every use inside its block. ftrlr in particular is passed to con.Query and must point at the new name in both methods. The comments near the maturity calculation describe truncation to whole days. The cast (int)kalanSure.TotalDays keeps that, so ten and a half days still gives 10. Very old maturity dates are still handled by the existing check against DateTime.Today.AddYears(-100).

A test should pin down behaviour, not names. Cheque movements should still carry KaynakCariTip 5 and HedefCariTip 90. KalanGun should still be the truncated whole-day count, 10 for ten and a half days ahead. With MaliyetHesapla on, recipe rows with BirimMaliyet 2.5 and 1.5 should still give Maliyet 4. A category with no sales should still appear in the final list with empty values. A clean build is the main guard that no rename was missed.